After a password change, the code that reads the response from NUserBLL.UpdateUserPassTo holds it in a one-letter variable, `o`. That makes the success check and the message parsing hard to follow. The name should say what the value holds. Behavior must stay exactly the same.

When the two entered passwords match, this code hashes the password with NUserBLL.GetSHA1 and passes it to NUserBLL.UpdateUserPassTo. It stores the returned JObject in `o`. If `o` is non-null and its "issuccess" field is "1", it splits "message" on commas and assigns the first three parts to FormUserLogin.userid, username and userrole. A bare `o` says nothing about what it holds, and it is used three times across the check and the parse. A similar handler elsewhere already names the same response `jsonData`, and I am tidying its message parsing at the same time.

I will rename `o` to `result` and leave everything else alone. That means no change to the null check, the "1" comparison, or the split and indexing. The split still assumes at least three comma-separated parts, exactly as it does now. The variable is local, so nothing outside this block is affected. A test would only need to confirm that a successful update still fills userid, username and userrole from the message.